Across the Menu pages and other code-behind, the row count from every Npgsql ExecuteNonQuery call is turned into a string and then parsed back into an int before it is tested. This round trip adds nothing and makes the data-access code harder to read. The same result should come from using the returned integer directly.

ExecuteNonQuery on NpgsqlCommand already returns an int, the number of rows affected. The code calls ToString on it and feeds that to int.Parse, or Int32.Parse in one place, only to get the same int back. Nothing changes in behaviour: an int's own string form always parses back to itself, so this code never takes a parse-failure path. The callers still compare the value with 0, as in count > 0 or iresult > 0, or store it in a field such as valid. Assigning the call straight to the variable keeps every later check identical.

The pattern appears in many files, including both places in this one, the replace-parameter save and the SMTP settings save inside the transaction. I am fixing all of them in one pass, so one file does not keep the old idiom. I'll also check that nothing else depends on the parse, such as a catch block aimed at FormatException. No test is needed beyond the existing saves. They should still report success when a row is updated and failure when an UPDATE matches 0 rows.